After archiving a sent document, the list on screen should drop it at once, without the user reopening the folder. The archive test only checks the folder contents through a fresh query, so it cannot catch a stale list on screen.

The test selects the sent document in GenericArmGUI.DocList and runs ARCHIVEDOC. It then asserts with listed("SENT") that the document is gone. That helper probably re-lists the folder itself, so it shows what the storage holds, not what the user sees. The archive action ends by asking the GUI to refresh its document list, and it is switching, like the other callers, to a different refresh entry point. The test needs to prove that this refresh really happens inside the action.

So I'll check the Id values taken from the Tag of each item in DocList right after the action, with no second listing of my own. A missing or broken refresh would then leave the item in place and fail the test. I'll keep the check that the document appears in ARCHIVE_OUT and the check on the filter plugin type, because those are about the archive folder, not the visible list.